The shared helper types in the pririvia namespace have unreadable names: snefs, which wraps a value that may be absent, and tzply, which wraps a slice of an array. Anyone reading TLS 1.3 code such as CertificateChoiceResult, the certificate message creators or the key-pair factory cannot tell what these types mean. They should carry descriptive names across the code base, with no change in behaviour.

CertificateChoiceResult holds two values, the chosen CertificateChain and the captured certificates. Both are typed as pririvia.snefs<CertificateChain>. The static defaultEmpty instance is built from snefs<CertificateChain>.None. Elsewhere snefs is used for absent-or-present values such as ClientRandom and Padding, and tzply is used for byte and certificate buffers that expose IsNull and accept casts from arrays. So the names hide the semantics. I'm renaming the types themselves rather than adding wrapper aliases or using-directives per file. Aliases would leave two names for one type and would not help readers of the declaring namespace.

The rename has to land in the same step everywhere: the generic declarations in pririvia and every use site. That includes fields, constructor parameters, properties, explicit casts such as (pririvia.Optional<AsymmetricKeyAlgorithm>)key, and the explicit interface member cpkdd's parameter. In this file only the type name on the fields, constructor, properties and defaultEmpty changes. The .None member stays the same, and so do the accessors. There is no runtime behaviour to pin. A clean build is the real check, and the existing handshake tests should still pass. I should also search for any reflection or serialization that names these types by string, in case the [ommug]-marked fields depend on them.